Two bugs in GraphTraveler. When a shifted position runs past the end of the graph with a negative distance, the returned point lands on the wrong side. Flying started through FlyAndDelegate also fails to show up for other networked players.

In the position-shift method, I pick gp so that its direction matches the requested direction, and GetShiftedPosition already receives Mathf.Abs(distance). When outReachedEnd is set, I extrapolate from WorldPosition along gp.GetRealDirection(), but multiply by the raw signed distance. The direction is already encoded in gp, so a negative distance flips the vector a second time and the point lands behind the traveler. Using Mathf.Abs(distance) there matches the graph call. A test should shift past the end with both positive and negative distances and check that the result lies beyond the endpoint in the travel direction.

In FlyAndDelegate, the RPC sends flyTime and liftSpeed as ints. The FlyRPC receiver probably declares float parameters, and the legacy RPC dispatch needs the argument types to match exactly, so remote clients never run it. I'll cast both to float in the call rather than change the receiver's signature. I still need to confirm that FlyRPC really takes floats.